The curtain interface's notification that a quiz has gone out is named with the misspelling "Sended", and similar spelling mistakes ("Lable", "probSended") appear across the add-in. Rename these to correct English so the public API reads properly and newcomers are not misled.

The curtain interface declares QuizSended, and the message dispatcher calls it when the "quizsent" case arrives. The add-in panel implements it, and the test fake records it under the string "QuizSended". The same panel also has a SwitchProbMenu parameter named probSended, and it calls LHO.GetMsgLableValue. Together these form a cluster of misspellings. I am renaming the interface member to QuizSent. Adding a correctly named alias would leave two names for one event, so a plain rename is cleaner.

Because this is an interface member, every implementer has to change together: the panel, the test fake, and any other classes implementing the curtain interface, which I still need to check. The fake's recorded label becomes "QuizSent", so any test expectations that compare against "QuizSended" need updating too. GetMsgLabelValue is defined elsewhere and needs the matching rename. A test should pin down that a "quizsent" message produces exactly one QuizSent call on the curtain.